When the player loses their last heart, nothing sends them back to try again. Standing on the spikes just before the pit at the start of the first stage shows it: the player should go down after four hits and restart the stage, the same way they do after falling into a pit. The restart should refill the hearts and count as a death. A second problem is that a hit's knockback never slows down on flat ground, so the player keeps sliding far from where they were hit. Knockback should carry a short way and then stop.

In the per-object update, a player in stat 8 is staggering from damage, so the loop runs Action_gimmick_damage and Action_Frict and blocks control. Nothing handles stat 9, the state the player probably enters when hp runs out. So a player with no hearts left likely just stays in that state and the stage never restarts. Falling into a pit already has a complete path that does what I want. It plays fatal.wav, stops control, sets dramatic_fall and fall_cnt, bumps deth_count and calls Action_deth_event, and the restart after it shows "おちちゃった。もういちど！" and refills the hearts.

I'll add a stat 9 branch ahead of the stat 8 one and have it run that same sequence. It plays fatal.wav and beat.wav, zeroes vx, makes the player invincible, sets control_stop, clears tempheart_get and sets dramatic_fall. A separate knock-out flow would mean a second copy of the restart and heart-refill logic, which I don't want. The branch is guarded by !dramatic_fall && !map_restart so it fires once rather than every frame while the player stays in stat 9. Reusing the path also means the knock-out shows the "fell" message. The test will accept that as the marker of the restarted run.

For knockback, the hit handler for element 1 sets dmgcnt but leaves flict alone. The sideways velocity from the hit therefore never decays on a flat floor. Setting flict to true there lets the existing friction stop it. A rule test can put the boss on top of the player on a flat floor and check that after 40 steps vx is 0 and the player ended 1 to 4 tiles from the point of the hit.

Shorter knockback changes the boss fight. The old stage test ran right 30 tiles and expected two bumps to defeat the jellyfish, and that probably depended on the long slide. I'll rewrite the route so the player walks past the block to the right wall and then goes back and forth under the boss. The test still asserts spring, then damage, then parn. The new stage test walks onto the spike at 3, waits, confirms, and does it again. Splitting the output on fatal.wav must give three parts, with four damage sounds in each of the first two, which pins down that the hearts come back full.